The spawn blocklist only matches an enemy's canonical name. An alias people naturally type, such as "bracken", does nothing there, so Flowerman stays spawnable. Any name that works for `!spawn` should also block that enemy, whatever name the requester then uses.

Right now the spawn check splits `Limits.Blocklist` on commas and normalizes each entry with `Norm`. It then tests whether the set contains `Norm(type.enemyName)`. So an entry only blocks when it spells the internal enemy name. An alias like "bracken" resolves fine for `!spawn`, but on the blocklist it is silently ignored. I want each blocklist entry to go through the same resolution that `!spawn` uses, `TryResolveEnemyType`, and block when it resolves to the requested `type`. I keep the direct name match too, so existing configs behave the same. Comparing resolved EnemyType objects avoids keeping a separate alias table in sync. The rejection message still reports `type.enemyName`.

The existing test's blocklist gets "bracken" added. After that, `!spawn flowerman` must be rejected with "Flowerman is blocked", and no enemy may be spawned. That pins down that the alias entry blocks the enemy even when it is requested by a different name.